Opening a saved production record for editing fails because production headers no longer store "from" and "to" cost centers. Loading an existing production should work again and fill in its date, numbers, costs, profit and user as before.

When a production is opened by Id, the code sets Obj.Flag to 22 and Obj.ProductionId to the Id. It then builds a SELECT against tblProduction that asks for FromCostCenterId, FromCostCenter, ToCostCenterId and ToCostCenter along with the date, numbering, cost, profit and user columns. That query goes through Obj.ExecuteSelectQuery. The cost center fields are probably being dropped from the production header as part of the wider change, so any query that names them fails. The simplest fix is to stop selecting those four columns. I could instead return NULLs aliased to the old names to keep the result shape, but that hides the schema change and leaves dead fields for the form to fill.

Taking columns out of the SELECT shifts the positions of everything after ProductionNo. So I still need to check how the code reads ds. Any column after ProductionNo read by ordinal index would now pick up the wrong value, and any read of the cost center columns by name would throw. Either kind of read has to be updated or removed, along with any form controls bound to those fields. A test should load an existing production and check that ProductionDate, AutoNumber, ProductionNo, RowMaterialCost, OtherCost, ProductionCost, Profit, Date and UserId all land in the right fields without an error.